The sprue and support classes that derive from BaseSpruce each reach the same base-class operations under different names. One class clones with CreateCopy and another with CreateClone or ConfigureSupport. The settings, the owning model, clearing and adding children all go by names that differ per file, and some of those names are unreadable. LongSpruce even calls its settings override ApplyDiameters, while its siblings say ApplySettings. I want LongSpruce brought onto the same shared vocabulary as the other sprue types, with behaviour left exactly as it is, so that the family can be read, compared and maintained as one.

LongSpruce does three things. Duplicate casts the result of a protected CreateCopy override, which calls the base copy and then gives the copy its own settings via GetSettings().CreateInstance(). The bar builder calls ClearSupportPoints, reads FSprueLongSettings from GetSettings, and creates DiagramNodes against GetFamily(). The two end nodes are NodeKind.Object and the interior ones are NodeKind.Middle. Beams link neighbouring points and go in through AddSupport. ApplyDiameters stores the settings and rescales the nodes by kind, iterating GetPropertySupportObjects.

None of this is wrong in behaviour. The problem is that the same base operations carry per-class names. SingleSprue and TreeSupport use CreateClone, mtd, mtf, uon and uoo. SupportBuilder uses ConfigureSupport, GetOwner, ClearChildren, AddBeam and GetBeams. LongSpruce has its own set again. The base class is probably moving to one set of names: CloneCore, Settings(), Model(), ClearAll, AddElement, GetNodes, GetElements and ApplySettings.

Because the overrides must match the base signatures, LongSpruce has to follow in the same change. Otherwise CreateCopy and ApplyDiameters would no longer override anything, and the build breaks. I could keep the old names as thin wrappers over the new ones, but that keeps two vocabularies alive, which is the thing I'm removing. So I rename in place and keep every body otherwise untouched.

The comments about the copy getting its own settings instance, about clearing before rebuilding, and about sizing the ends and the middle from separate settings all still hold. I leave them as they are. Callers of LongSpruce.ApplyDiameters need a look, probably through the BaseSpruce or IPropertyHost reference. So do any remaining users of the old base names in the files not yet covered.

A test should pin down that a Duplicate of a LongSpruce holds a distinct settings instance, so that changing one bar's diameters leaves the source unchanged. It should check that rebuilding twice leaves a single bar, not doubled nodes and beams. It should confirm that ApplySettings scales Object nodes to DiameterObject and Middle nodes to DiameterMiddle.